The report service has filter options for sales analysis (main groups, brands, salespeople), but it cannot yet return the analysis itself. Users need to see a period's sales broken down by salesperson, customer, product or individual document. Each row should show net revenue with and without VAT, with customer returns deducted, and also the return amount, document count and line count. Profit should appear only when the user may view it. When a previous period is given, the same breakdown's revenue from that period should sit beside each row so growth can be compared.

Today the service can list the filter choices for a sales analysis: it reads main groups, brands and salespeople from the last year of sales, limited to the user's scope. Nothing actually reads the sales. I need a method that takes the query (level, dates, filters, sort, row limit, optional previous period, profit visibility) and returns totals plus rows. The level is normalised first. The limit is clamped between 1 and a maximum so nobody can request an unbounded result.

The core is one SQL read per period. It selects stock movements that are not cancelled and fall in the date range, using an exclusive upper bound of the end date plus one day. Outgoing sale lines of evraktip 1 or 4 count as sales. Return lines against 120-prefixed customer accounts count as customer returns. The sign needs care. A return line stores a positive amount, so an incoming return (sth_tip = 0) is negated, while an outgoing return line is a cancellation and stays positive. The net amount before VAT is sth_tutar minus the six discount fields. Cost comes from an OUTER APPLY over the cost log, summing quantity times the cost at that moment where that cost is positive. For profit-neutral stock codes, cost equals the net amount. Lines tied to recent white-paper invoices get a null cost, so they stay in revenue but drop out of profit. Profit therefore uses only revenue that has a cost behind it, and I report that figure separately so the coverage is visible.

Grouping depends on the level. Salesperson groups by the trimmed plasiyer. Customer uses the base customer expression. Product uses the stock code. Document uses a composite of type, series and number. For the document level I also pull series, number, date, the invoice guid (ignoring the empty guid) and the customer name as a sub-label. A single document can fall under several keys, so summing per-row document counts would double count. A second result set in the same batch returns COUNT(DISTINCT belge) over the same filtered source. I repeat the CTE for it rather than doing a separate round trip.

The previous-period comparison only makes sense where keys carry across periods. Document keys never match from one period to the next, so I run the second read only when the level can be drilled into. I map previous revenue by key with ordinal comparison. When there is no previous period, the previous fields stay null rather than zero, so the UI can tell "no comparison" apart from "zero sales".

Totals are computed over all raw rows before the limit is applied. A "Kirpildi" flag tells the client the list was cut. Profit, profit percentage and cost-backed revenue are null when profit is hidden, so hidden data does not leak through the totals. Other parts of the project probably need the matching contract types and an endpoint. The merge helpers for multi-company reports are being reshaped alongside this, and those still need a look.

Tests should pin down several things. An incoming return reduces revenue and shows up positive in the return column, while a cancelled return does not. Rows without a cost leave profit unchanged but keep their revenue. Totals and the distinct document count hold even when rows are truncated. At document level no previous period is read. With profit visibility off, every profit field is null.